The objective tests (zone hold time, kill zone, payload escort) need to steer the player the way a real player does, with the movement keys. The shared test helpers can spawn prefabs and count objects, but they cannot walk the player to a spot or keep the player near a moving target. They also cannot read an objective's private progress, such as the time spent inside a zone. Without this, those behaviours cannot be tested end to end.

The shared `Level` helpers hold the level setup, `Spawn` (instantiates a prefab at x, y) and `Count` (matches objects named with "(Clone)"). Nothing moves the player. I could teleport the player's transform, but then I would skip the input path the objectives react to. The zone's timer and the payload's "escort nearby" check should see the player arrive the way a real run would. So I'll drive the existing `move dx dy` and `wait` console commands. Each step reads the player's position from `GameManager.Instance.Player`, issues a move toward the target, and waits 0.02s. I format the numbers with `FormattableString.Invariant` so a comma-decimal culture can't break the command text, which means the file needs `using System`.

`GoTo` loops until the player is within 0.1 of the point. It is capped at 2000 steps, so a blocked route can't hang the test run. It always ends with `move 0 0` so the player doesn't drift into the next step. `Follow` runs for a given number of seconds. It moves toward the target only when it is farther than `reach` (default 2) and otherwise stands still. It stops early if the target is destroyed, for example when a payload finishes. Its counter advances by `Engine.FrameTime` each step; I should probably check that this matches the real time each step takes.

`Private<T>` reads a non-public instance field by reflection, for values like `timeInside` and the payload's `path`. A wrong field name will throw a null reference, which is an acceptable failure in a test. The tests should pin down three things: zone progress holds and then decays after leaving, kills only count inside the zone, and the payload stops when unescorted.